In GetKitsAvailabilitiesAsync, the per-user, per-period cache key is held in a variable called `flag`, and the doc comment calls it a cache flag. That makes it read like a boolean. It should read as the cache key it is, matching the `persistentKey` naming the services use elsewhere. Behaviour must not change.

GetKitsAvailabilitiesAsync builds a string from the user id, the literal "_kits_" and the period. It passes that string as the first argument to GetGenericData, along with the API call, force, and true. The value is the cache key for that user and period, but it is named `flag` and the summary says "cache flag". A reader could take it for an on/off marker. Other services already call this kind of string `persistentKey` when they insert into the cache manager, so I'm renaming the local to that and saying "cache key" in the comment. I'm not inventing a new term.

This is a rename only. The interpolated format stays identical, so keys written before the change still match and already-cached kit data is still found. The arguments to GetGenericData and their order stay the same. No test should need to change. At most, an existing test that checks the key string for a given user and period should keep passing.